The offline country-list check for the Register, ResetPassword and EditProfile screens is a special-case test in the registration tests. The other screens get the same check as a shared parameterized test in the options tests. These three should be covered there too, so the offline check lives in one place and works the same way for every screen.

Right now RegisterTests has a theory, CountryListWithoutTheServiceSaysSomethingWentWrong. It takes a System.Type for Register, ResetPassword or EditProfile. It calls Offline(), then starts the screen through Android.Host.Phone.Start with an LngID of 1, runs, and asserts that LastToast equals S(Resource.String.MsgError). OptionsTests already has a theory keyed by screen name strings such as ContactUs, TermsAndConditions and ChangeMobileNumber. That theory probably asserts the same offline error for each screen. So this test duplicates an existing pattern, just with a different parameter style.

I will delete the theory here and add "Register", "ResetPassword" and "EditProfile" as InlineData rows on the OptionsTests theory. I still need to check that this theory resolves the names to screens, passes any parameters they need such as LngID, and asserts the same error toast. Otherwise the merged rows would quietly test less than the old test did. The other offline tests in this file, like RegisterWithoutTheServiceSaysSomethingWentWrong, stay where they are.